The script driver's "place" command only works for widgets that have a prefab, either by prefab path or by the prefab whose root carries the type. A type with no prefab, such as a cursor effect that is normally wired in the editor, cannot be placed. Scripts therefore cannot exercise it. "place" should accept such a type followed by field=value words and build its object with those fields. Separately, "call" on a component type fails with "no … in the scene" when the only instance is inactive. It should still find that object.

Today "place" hands only args[0] to Scene.Place. Place tries Resources.Load(name) first. If that fails, it scans the prefab files for one whose first line names the type. When neither matches, the widget cannot be built. I want the remaining words passed through as a list, so Place can fall back to building the object from the type when Program.FindType recognises the name. It would use the same prefab-line form (field=value) the loader already reads, so I don't need a second parser. A prefab found by path or type still wins; the words only matter on the fallback. The usage comment at the top of the file has to document the optional field=value words.

For "call", the instance branch uses UnityEngine.Object.FindObjectOfType(type). That probably skips inactive objects, as in Unity. A component like CursorAnimate whose GameObject starts inactive is then reported missing. Rather than replace the lookup, I keep FindObjectOfType first so an active object is preferred. Only on null do I walk Host.RootObjects() and search GetComponentsInChildren<Component>(true), taking the first that type.IsInstanceOfType accepts. The doc comment should say an active object comes first.

Tests should pin down three things. Placing a prefab-less type with field words gives an object with those fields set. A plain prefab name still places as before. Calling a method on a component that exists only on an inactive object reaches it instead of printing "no … in the scene".